The NPC quest dialog still refers to ClientServiceEx for the item list and quest completion types, and to a global Common.INVALID_SN. Those are moving to top-level types, with the invalid-SN constant living on the main player. The dialog needs to keep compiling and behave as before: accepting and submitting quests, showing rewards, and auto-moving to the next unfinished condition.

In NpcQuestUI, the reward display builds a ClientServiceEx.ItemList. The auto-move branch reads a ClientServiceEx.QuestCompleteCondition.Base.CompleteDescInfo from GetNextUnCompleteDesc. RequestQuestAccept and RequestQuestSubmit fall back to Common.INVALID_SN when cr_ is null, meaning no NPC is attached. MainPlayer now declares a nested Common class with INVALID_SN = -1. QuestReference holds a QuestCompleteCondition.List directly, so the condition types are reachable without the ClientServiceEx prefix. I'll point each reference at its new home: plain ItemList, plain QuestCompleteCondition, and MainPlayer.Common.INVALID_SN.

I'd rather not keep a global Common class just for this one constant. The sentinel only matters as the npc SN argument to MainPlayer's quest requests, so it belongs next to them. The fallback has to stay -1 so the server still reads it as "no NPC". I still need to check that no other caller uses the old Common or ClientServiceEx names, and that ItemList resolves to a single type. A test should cover two things: accepting a quest with cr_ null still sends -1, and kill-monster auto-move still gets the MonsterId, coordinates and map from the next unfinished condition.